Several problems in the HTTP request coroutine make requests fail or be misjudged. When the server answers with an error status, the failure is recorded only as a protocol error, so the retry decision never sees the real status code. Form posts can be rejected because the body is streamed without its length being declared first. The download loops also read with a size that may not match the buffer, which can throw or under-read. Status-bearing errors should be judged by their code, form posts should send correctly, and reads should always fit the buffer.

When a WebException carries an HttpWebResponse, the handler adds the numeric status and description to m_resultNameValues, but it leaves m_lastWebErrorCheck set and does not store the status. The retry check therefore takes the exception-status branch, where only connection-level statuses such as ConnectionClosed, NameResolutionFailure and ConnectFailure are retried. A protocol error is never retried there, whatever status the server sent. I will store webResponse.StatusCode into m_statusCode and clear m_lastWebErrorCheck in that branch, so the status-code logic further down in the check decides. I will also reword the comment so it no longer says protocol errors are never retried. A protocol error with no response object still takes the exception-status path.

For the form post, the comment I am adding rests on the body not being buffered, so the length has to go out before the body. I will set webRequest.ContentLength from the ASCII byte count of m_formFields.ToString() before GetRequestStream is called. This only holds if the body is written as ASCII bytes of that same string. I still need to check how the request stream is written, because a mismatch between the declared length and the bytes sent makes the request fail.

Both read loops, the one that copies into m_bufferCopy and the one that feeds m_downloadHandler, pass m_bufferSize as the count to bufferedStream.Read. If that field ever exceeds m_buffer's real length, Read throws. If it is smaller, part of the buffer goes unused. Passing m_buffer.Length ties the count to the array. Tests should check four things: a 5xx response with a body follows the status-code retry rule, a 4xx is judged the same way, a form post arrives with a correct Content-Length, and a download larger than the buffer completes in both loops.